The guild-join confirmation handler and several other dialog handlers tell Yes from No by raw numbers (2 and 1). Readers must rely on comments to know which is which, and a mistake is easy to miss. The code should name the choices, with no change in behaviour.

In this handler the switch on (int)mCmdRequest.result treats 2 as Yes and 1 as No. On Yes it clears mCmdRequest and moves to DISP_GUILD_JOIN_COMPLETE. On No it clears the pending input and returns to INPUT_WAIT. Only the //YES and //NO comments give the numbers any meaning. The same 2/1 pattern appears in the guild-create, gear-trade, evolution and other dialog handlers. I want one named source for these values, SimDialogResult.Yes and SimDialogResult.No, used everywhere, so a reader cannot swap them by accident.

Every call site already casts result to int before switching. So I will make these int constants that work directly as case labels. Turning them into an enum would mean changing those casts or the type of result itself, and that is more churn. The values must stay exactly Yes = 2 and No = 1, or every handler silently changes its branch. A test should pin those two values and confirm that Yes and No still lead to the same phases and resets as before.